When another player puts on two avatar pieces in one update, onlookers start one avatar download and rebuild per piece instead of one. The shown model should be rebuilt once with both pieces. A piece taken off later should still rebuild it again.

Today the method that swaps a player's shown avatar casts Info to PlayerInfo and starts the AvatarManager.Instance.DownloadBaseRoleAvatar coroutine. Inside its callbacks it calls DestroyCurrentRole and InitPlayerSetting. It never marks that a download is in progress. So when a second avatar update arrives in the same frame, nothing tells the code that a download is already running, and a second download and rebuild start. The component already has a CurrentDownloadState with a DownloadState enum. My plan is to set it to Loading just before the download starts and back to None right after InitPlayerSetting. Other code probably checks that state to defer or merge pending updates, and I still need to check that. I won't add a separate flag when this state already exists.

There is an edge case. If the download or the role instantiation never reaches the inner callback, the state stays at Loading. Later updates could then be blocked, so that failure path needs a look. The test should send two wear operations in one service call and assert that only one AvatarSetLoginProperty exists at any time. The rebuilt model should carry both the hat and the shirt. A later Off operation should still produce a new instance with the head wear cleared and the shirt kept, which shows that the state returned to None.